On the match event screen, the floating menu must sit above the other views in its container whenever it is shown without animation. Today raising it depends on a completion callback from the show call. It should be raised reliably, right after it appears.

Both places that reveal FloatingMenu call Show(false, ...) and pass a lambda that casts the menu to View and calls BringToFront. One place is inside the nested branch, and the other runs when Visibility is Gone. The raise therefore happens only if, and whenever, the show call invokes its callback. Since these calls pass false, which probably means no animation, nothing needs to wait for. I will call Show(false) and then BringToFront directly after it. The menu is then raised in the same pass, and these call sites no longer depend on the callback overload. Another file changes alongside this, and that overload is not among its changes.

The nearby comment says the raise runs after the show completes. I need to check that Show(false) finishes before it returns. If it does, the comment stays accurate. If not, the comment needs rewording. A view added to the container later in the same pass could still end up above the menu, so that case needs a look. A test should show the menu, then check that it is visible and is the topmost child of its parent at both call sites.